The scheduling code in the SafetyGuard form has a number of misspelled identifiers: "Recoring", "Timetamp", "Collenction", "Collecitons", "Schldule", "schedlue", and "Form" written where "From" is meant in several method names. The names make the code harder to read and search. Anyone grepping for "Schedule" or "FromXML" misses these methods, and the typos tend to be copied into new code. I want these identifiers spelled correctly throughout the file. Behaviour should not change at all: the same recording limits, schedule checks and XML reads and writes, with only clearer naming.

The form holds the recording-limit and schedule logic. The radio handlers call a helper that sets the condition bar's value, range, enabled state and the limit mode: time with 1–1000, space capped at the free megabytes minus 100 and at most 1000, or none with zeros. That helper is spelled SetLimitToRecoringArgument. The schedule code reads entries from XML into a collection, adds them to and removes them from the XML, loads them into the ListView, and parses a date back out of a list row. Almost every one of these names has a typo. The methods ReadSchedulesFormXML, RemoveSchlduleFormXML and GetDateFormList use "Form" for "From", and "Schldule" is garbled too. The local currentTimetamp and the parameters scheduleCollenction and recordCollecitons are misspelled, and so is the field _schedlue.

None of this is a bug, because the compiler doesn't care. It still costs readers, though. "Form" in a WinForms class is easy to misread as the Form type, and a search for "Schedule" or "From" skips these members. The cause is plain typing mistakes that spread because each misspelled name was reused at every call site.

The approach is a pure rename, with each identifier fixed together with all of its uses. The alternative would be a larger cleanup at the same time, such as swapping the out parameters for return values in ReadSchedulesFromXML and GetDateFromList. I'd rather keep this change strictly about naming, so it is trivially reviewable and cannot alter behaviour. The XML path string "/catalog/Schedule[*]" and the limitString array stay as they are. They are data, and the XML path string affects file compatibility.

What has to move together: the private method renames need every call site updated. RecTimeRadio, RecSpaceRadio and RecNoneRadio call the limit helper. The remove handler calls GetDateFromList and RemoveScheduleFromXML, and the load routine calls ReadSchedulesFromXML. The _schedule field is used in the add branch and declared in the fields region. The parameter and local renames are confined to their own methods. Since these members are private, nothing outside the class can reference them by name. A Designer-generated partial might still wire events by name, so I should check that file and any reflection use. The renamed methods are helpers rather than event handlers, so that is probably fine.

Edge cases are mostly about not missing a use. A leftover old name would be a compile error rather than a silent fault, which makes this safe to verify by building. I also have to make sure the fixed spelling doesn't collide with an existing member. There is already an AddScheduleToList and an AddScheduleToXML, and the new names must not shadow or duplicate anything. The local currentSchedule inside the load routine already exists alongside the renamed field _schedule, and they don't conflict because one is local and the other is a field.

For testing, the build succeeding is the main check. Beyond that, existing behaviour should hold exactly. Choosing the time, space and none radios should still set the bar ranges and enabled state as before. Adding a schedule should still write to the XML and show in the list. Removing a selected row should delete the matching XML entry by date. Reloading should repopulate the list from the file.